The driver icon setup no longer builds against the current connection driver enum. Several members it registers icons for, namely the serial polling, 3G, indoor locator and mail drivers, are now known under different names, so the image list code refers to members that do not exist. The project needs to compile again, and each of these four drivers must keep showing its usual normal and error icons in the manager tree. This matters because every connection and forwarder node draws its state icon from this list, so a wrong mapping shows users misleading status.

Right now the image list setup calls AddDriversIList once per connection driver. Each connection driver call passes a ConnectionDrivers value with a normal icon and an error icon from DbIcons.MekmManagerIcons. Four of those calls use ConnectionDrivers.SerialPolling, ConnectionDrivers.Gsm3G, ConnectionDrivers.MekmIndoorLocator and ConnectionDrivers.Mail. The rest of the code base has moved to other names. Callers elsewhere now use ConnectionDrivers.SerialPoll, ConnectionDrivers.ForwardToMail and ConnectionDrivers.WLAN. The mail forward worker passes ForwardToMail to its base constructor and to TranslateEnum. The "new mailer" button announces itself with ForwardToMail too. So the old identifiers in this file are what stops the build.

The fix is to point each of the four calls at the current member name: SerialPoll, G3, IndoorLocator and ForwardToMail. Each call keeps the icon pair it already had, so ConnSerialPoll, Conn3G, ConnIndoorLocator and ConnMail, each with its Error variant, stay attached to the same logical driver. I could bring back the old names as aliases in the enum instead, and leave this file alone. But that would give two names for the same driver while the other call sites are being moved off the old ones. The image keys are probably derived from the enum value, so two names for one value could also make lookups depend on which name ToString picks. Renaming at the call sites keeps a single spelling everywhere.

The names G3 and IndoorLocator are my reading of how the other members were renamed. I still need to check the enum definition to confirm that they exist and that they carry the same values as before. If a value changed, the icon registered here would no longer match what the workers report. The WLAN, Bluetooth, Bluetooth2, EvroLin, Direct, Infrared and FileExport lines keep their names. The combined AS310 | PaAssist entry keeps them too, and the WLAN spelling there already matches the other call sites. Even so, the enum should be checked for all of them, because the checkbox form uses ForwardToFile and ForwardToActiveSync. FileExport in particular needs a look.

The same round of renaming reaches beyond this file. WorkerStateType now uses Running, Stopped and Error where it used WorkerRunning, NotRunning and Broken. StdHardwareType.Mailer replaces SendMail. The mail worker's error reporting uses WorkerMessageType.Warning. Those call sites have to move together with this one, or the solution still will not build.

For tests, compiling is the first check. Beyond that, a test should build the image list and assert that SerialPoll, G3, IndoorLocator and ForwardToMail each resolve to the same normal and error icons as before. It should also assert that the AS310 | PaAssist combination still maps to the ActiveSync pair.